After the Network reset in Settings > Network, peer discovery misbehaves. The reset builds a fresh UDP client but never closes the old one. The old socket keeps its port and keeps its receive pending, so the receive callback ends up running against the wrong client. The reset should release the old socket completely, so it stops holding the port and stops receiving. Signaling announces that arrive after the reset should still be parsed and should still add peers.

Right now NewUDPClient assigns a new UdpClient to _udpClient and drops the previous one without closing it. The old client still has a BeginReceive outstanding. When that receive completes, OnReceivedDatagram calls _udpClient.EndReceive with an IAsyncResult that belongs to the old client. The field now points at the new client, so this mismatch fails. The finally block then calls BeginReceive on whatever _udpClient currently is, which can stack a second pending receive on the new client. Meanwhile the old socket is never disposed and keeps the port.

The fix follows the pattern the comments describe for OnDestroy: swap the field first, then close the old client. Its pending receive then completes or throws, and nothing starts it again. To make that work, each receive has to know which client it belongs to. So I pass the client as the AsyncState of BeginReceive and read it back in the callback. The callback ends the receive and re-arms only if that client is still _udpClient. I use identity against the field instead of the existing null check, because a null check cannot tell the old client from the new one. I close the old client unconditionally, on the assumption that _udpClient is already set before any reset. That assumption still needs a look at where the field is first initialised.

A test should invoke ResetP2P the way the Settings button does. It should then assert that the old socket's Client is null, which means it is closed. Finally it should send a Signaling message to the new socket's local endpoint and wait until the peer shows up through OnPeerJoined.